The logger's warning-level method carries an unclear, underscore-heavy name. Every call site that reports a recoverable problem has to use it: a failed update result, an exception while applying an update, a missing directory, a cache miss, and so on. The name gives readers no hint that these are warnings, which makes the update flow and other code hard to scan and review. The wanted outcome is for warning calls throughout the project to read plainly as warnings. Logging behaviour, message text, arguments and any trailing line numbers must stay exactly as they are.

In this file the update code logs three situations through the logger's warning method, which is currently named ___xxxxx_xxxxxxxx___x_x_. Two cover a result whose __x__xx_x_xxx___xx____xx() check passes, and those log the first entry of Errors. The third covers an exception caught while an update is in progress. In all three the message comes from LogText.___xx_xx__xxxxx_x____x__ with a decoded string. Right after logging, the code sets the status fields. The catch path clears __xxxx_x_x___x_xx___x___ and sets the state to UpdateState.___xxxxxx_xx__x___x_xx.

The calls themselves work. The trouble is that the method name says nothing about severity, so a reader cannot tell these from error or info calls. I am renaming the method on the logger type to Warn. That name is short, clearly a warning, and matches the usual convention for logging APIs. I am not adding a Warn wrapper next to the old name. That would leave two entry points doing the same thing, and the old name would keep spreading.

Since the method itself is renamed, every caller across the project has to change at once, or the build breaks. That includes the Logger, Log, logger and the other instance or static references in the other files. Some of those calls pass a trailing integer such as 354, 357, 947 or 29, and that argument must pass through unchanged. I am leaving the decoded message arguments, the Array.Empty<object>() and object[] parameters, and the status updates that follow exactly as they are. I still need to search for any leftover references to the old name, such as reflection, string lookups or other assemblies, because the compiler won't catch those.

The compiler is the main check for this rename. A small test should confirm that Warn still writes at warning level with the same formatted text. It should also run the failed-update branch here and confirm the status state and message are set just as before.